When a cost center is saved with newly added sub-cost-centers, the new children are never written. This affects level-2 children of a cost center, level-3 children of a level-2 center and level-4 children of a level-3 center. Only existing children that were updated get persisted, so freshly created entries are silently lost. Saving a parent should also persist any new children it holds.

Right now each cascade loop walks the child collection (CostosN2, CostosN3, CostosN4) and calls the matching write…Internal method only when the child's PersistenceState is neither New nor Removed. The comment above each loop says the intent is to save children that are new or updated, but the New exclusion contradicts that. Any child added to the collection is skipped and never reaches the database. Removed children are also skipped by these loops; where they get handled is something I should look at separately.

The fix is to drop the New condition in all three places and keep the Removed exclusion, so the loops match their comment. I still need to check that writeCentroCostosN2Internal, N3Internal and N4Internal really perform an insert for New objects. I also need to confirm the child's reference to its parent is set by the time the write happens. Since the N2 and N3 write paths cascade further down, one save of a top-level center should now persist a whole new subtree. A test should save a parent holding a mix of new, modified and removed children at each level. It should then check that the new and modified children are persisted and that the removed ones are not written by these loops.